The code is littered with casts that do nothing: converting a LineObject to LineObject before passing it to Fd.GetLineName, plus similar object casts and null casts elsewhere. They clutter the code and hide what the real types are. I want them gone, with behaviour unchanged.

In this file, the wall loop and the spandrel lintel loop each build a LineObject called entity with new LineObject(...). They then pass it to Fd.GetLineName with an explicit (LineObject) cast. The variable already has that static type, so the cast is an identity conversion. It adds noise and suggests a downcast that isn't happening. Dropping it gives the same overload choice and the same runtime behaviour. The Layer, Tag, Color and Width assignments stay as they are.

I'm doing this across the project, not just here. That means the "as LineObject" and "as PointObject" on list elements that are probably already typed, the (object) casts on UpdateObjectName, UpdateCoordinatesInfo and Info.Set arguments, and the typed null initialisers in frmDesigner. Removing an (object) cast can change which overload is picked. So I should check that UpdateObjectName, UpdateCoordinatesInfo, Info.Set and the click handlers have no more specific overloads. A build plus a smoke test that wall and lintel names still come out as before should confirm nothing changed.